The count of pending work per sync type only covers full, price and the existing syncs. The lazy add/rest and quick delete/rest syncs the services now run get no count for the queue entries they actually process. Each of these syncs should count the articles queued under the action it handles. Lazy add should behave like a full sync, including the unreleased-product filtering. Otherwise their progress and totals are wrong.

Today the switch on syncType only maps a few types to an action. Full checks ActionValue.Artikel and filters unreleased products unless the marketplace supports Features.EmulateArtikelList. Price checks ArtikelUpdatePreis. The lazy and quick sync types have no case, so they probably contribute nothing. Further down, the last argument to the per-article call is true only for SyncType.Full. The queue builders elsewhere now record Add, Mod, Del, ModQuickPrio and ModQuick, so Artikel no longer matches what a full sync reads. Each service sync reads the action its name points to.

I map each type to its action. Full and LazyAdd share a case on Add and keep the emulation-dependent filter. LazyRest uses Mod, QuickDelete uses Del, QuickRestPrio uses ModQuickPrio and QuickRest uses ModQuick, all without the unreleased filter. I extend the full-only flag to LazyAdd so that both add paths behave the same. The other tasks need the matching renames (Delete→Del, Added→Add) and the new cases in the per-article handling. A test should pin the count for each sync type against a queue with mixed actions, and LazyAdd both with and without EmulateArtikelList.